The skin check that picks the displayed model and name compares `skin_state` against a bare literal 1. Nobody reading it can tell which skin status that means, and it can silently drift from the status definitions. Make the comparison express the intended "enabled" state by name, keeping behaviour the same.

The loop over `list_skin` counts, for each template, how many instances in `Player.account_data.skin_instance_list` share its `skin_template_id` and have `skin_state == 1`. When that count is exactly one, it assigns `skin_init_model_id` and `skin_init_name`, and the last qualifying skin wins. The literal 1 is a magic number. The comment only says "state 1", so a reader must guess that it means enabled. If the status values are ever renumbered, this check would quietly break. Using the skin status enum, presumably `ESkinStatus.enable`, with a cast to int to match the field's type, documents the intent and ties the check to the definition.

This assumes `enable` really has the value 1. I still need to confirm that, because otherwise behaviour changes. Other places that compare `skin_state` against literals probably deserve the same cleanup, but that is outside this spot. The existing comment still says "state 1" and could be reworded. A test should pin down that a single enabled instance selects that skin's model and name, and that zero or two matching instances do not.